The 3D list box carries its own copy of the code that finds a WPF element's window handle, and the same logic is needed elsewhere in the suite. That copy should be kept in one shared place. Callers also need a plain way to ask whether the list is in its two-row layout without negating the one-column flag themselves.

Right now ListBox3D_H.GetHandleFromWPFElement asks PresentationSource.FromVisual for an HwndSource and returns its Handle. If there is no source, or if anything throws, it returns IntPtr.Zero. The shared PrireTro code now has a GetHandleFromWPFElement extension on FrameworkElement with the same body. So I import PrireTro and make the static method forward to inElement.GetHandleFromWPFElement(). I keep the static method and do not delete it, because the SetProp tablet-property call inside this class uses it, and other callers probably do too. Forwarding keeps their signature unchanged. The Zero return for an element that is not yet in a presentation source must stay the same, and the catch path must too.

I also add a read-only bIs2Column property that returns !b1Column. Its doc says that in the two-row layout item i sits in row i % 2 and column i / 2. The property has no setter, so it cannot get out of step with b1Column. A test should check two things. First, the handle is Zero before the control is shown and matches the window's HwndSource handle after it is shown. Second, bIs2Column is always the opposite of b1Column.